The airport/region setup dialog reads the airport table through a member of ProfileStore with an unreadable short name, ekc. That makes this code hard to follow and out of step with the clearer names being adopted elsewhere, such as Offer, Capacity, Range and FindByCode. The dictionary should be reachable under a descriptive name, and this form should use that name. Behaviour must not change: the same region list, the same airport filtering and sorting, and the same fallbacks for the home airport code.

This form touches ProfileStore.ekc in several places. It checks whether the store is null or empty and loads it through bpj if so. It builds the region combo from the distinct trimmed eju values of its Values, compared case-insensitively with the first spelling kept. It filters and sorts airports from its Values. When confirming, it uses the first key of the dictionary as the middle step of the airport-code fallback. The short name says nothing about what the dictionary holds, and the comments repeat it, which makes the fallback chain harder to read.

Related code is moving to descriptive names. Contract.ehe becomes Offer, eiz and eit become Capacity and Range, bpk becomes FindByCode. I will expose the dictionary as ProfileStore.Entries and update every reference here, including the comment that describes the fallback chain. Keeping ekc as an alias would leave two names for one thing and delay the cleanup, so I am doing a straight rename. The record fields eju, ejr and ejt stay as they are for now. Renaming them is separate work, and mixing it in would widen the change.

The form's logic stays exactly the same, so nothing new needs handling. The null-or-empty guard, the Distinct with StringComparer.OrdinalIgnoreCase, and the FirstOrDefault fallback to StringTable.ckw all keep their current behaviour. Other users of ekc across the project still need a search so the build stays clean. A test should pin that an empty store still triggers bpj, that regions differing only in case or surrounding whitespace collapse into one entry, and that with no selected airport the code falls back to the first key of Entries.